The two mapping methods that build project channel properties produce an empty sub-property list for bitmask channels through an awkward marshalling call around an empty array. This needs an extra interop import just to express "empty". Make it a plain, readable empty value with identical behavior.

Both mapping methods set SubProperties to ImmutableCollectionsMarshal.AsImmutableArray(Array.Empty<ProjectChannelProperty>()) when channelProperty.IsBitMask is true, and to subProperties otherwise. That wraps the shared empty array without copying, which works. But it is a low-level interop helper used only to spell "empty". It is also the only reason the file imports System.Runtime.InteropServices. SubProperties is presumably typed ImmutableArray<ProjectChannelProperty>. A collection expression, [], would target that type directly and yield an empty, non-default array, so the result stays the same as today's wrapped empty array.

I prefer [] over ImmutableArray<ProjectChannelProperty>.Empty because the expression takes its type from the conditional's other branch and needs no type name. I still need to confirm the project's language version supports collection expressions, and that the conditional's target typing resolves cleanly. After that, the interop using can go. A test should pin that a bitmask channel property maps to an empty, non-default SubProperties in both methods, while a non-bitmask one keeps its sub-properties.